Idle logoff only works once per agent session. When a user logs on and leaves the session idle, the agent logs them off after the configured idle wait period. If they log on again, the idle logoff never happens a second time, and the session stays logged on however long it sits idle. Every logon should be subject to the same idle logoff, not only the first one after the agent starts. This matters because an unattended workstation should not remain logged on.

The inactivity timer's ReStart creates and starts the timer on its first call. On later calls it only resets timerIntervals to zero and, as its own comment says, leaves the running state unchanged. When the idle period elapses, the timer is probably stopped as part of logging off. After that, nothing starts it again. A second logon therefore never has an idle clock running. On top of that, the logon path that sets CurrentState to LoggedOn does not call ReStart at all.

I will make ReStart start the existing timer again after resetting the interval count, and update its comment to match. In the StateManager, right after CurrentState becomes LoggedOn, I will call inactivityTimer.ReStart(). The call goes after the state change so that a failing balloon or application launch still arms the timer. I prefer this over creating a new timer on each logon, because ReStart already owns the lazy creation and the reset. Calling Start on a timer that is already running should do no harm, but I still need to check that the tick handler doesn't start doing twice the work. Resetting timerIntervals on each logon also stops leftover counts from cutting a new session short.

The test needs to show that logoff happens after each of two consecutive logons. It sets IdleWaitPeriodInSeconds and IdleSleepIntervalInSeconds to 1 through ConfigReader and then deletes those values from the user registry key, so they don't leak into later runs. It builds a StateManager and gets a StateManagerCardSlave from CardSlaveFactory. It then fires ehLoggedIn twice and waits each time for LoggedOff. The Xvfb display used in the tests gets no input, so its idle time grows on its own. To reuse the polling helper, WaitFor in StateManagerTests has to become internal.